Callers of `AbsenceTableEnum` use a mix of names for the same absence tables. The self-declared table is called both `Egenmelding` and `SelfDeclaration`, and the doctor-certified table is `SickLeave`. This makes it unclear which table a lookup reads, and it invites mistakes. Every call site should use one consistent set of English names, and each lookup should keep returning the same codes it returns today.

In this service, the combined sick-leave method concatenates `SickLeaveCodes(t)` with the self-declared codes and deliberately keeps duplicates. `SickLeaveCodes` reads the `SickLeave` table and then adds an extra code taken from the `AvvikApErkSykRap` system value. A separate method returns only the `Egenmelding` codes. Elsewhere, the same self-declared table is asked for as `SelfDeclaration`, and the newest-egenmelding lookup uses `Egenmelding`. Two names for one concept is the real problem. The doctor-certified table's name, `SickLeave`, also reads like it covers all sick leave, even though self-declared codes are fetched separately.

I switch every call to `SelfDeclared` and `SickByDoctor` rather than keeping the old members as aliases, because aliases would preserve the ambiguity. The enum's own definition probably needs the matching rename, and other callers still need a look. Behaviour must not move. The extra-code handling and the duplicate-keeping `Concat` stay as they are. A test should pin down three things: the self-declared method returns the self-declared table's codes, `SickLeaveCodes` still adds the system-value code, and a code present in both tables still appears twice in the combined list.